Call sites across the project fetch their constant values through helpers that share the name SortBookmark with dozens of unrelated members. `EmulatorFactory.SortBookmark(id)` returns a string. `ActivityResolver.SortBookmark(id)` returns an integer. Code such as the link parsing, the hit test over painted text blocks and the label auto-size logic is therefore very hard to read, because a constant lookup looks the same as real work.

Give these two lookups names that say what they return. Update every caller, including callers inside BaseLibNet2020 itself. Runtime behaviour must not change.

Today most literal-like values in this control come from a call by id:
- `EmulatorFactory.SortBookmark(0x891)` gives the start tag that `ParseLinksFrom` searches for.
- `ActivityResolver.SortBookmark(0x1710)` gives the "not found" value compared against `linkIndex`.
- Further ids in the `ActivityResolver` range give the initial index and step in the block hit test, the `BindingFlags` passed to the reflection lookups, and the auto-size mode values checked in the sizing code.

The same name, SortBookmark, is also used by `IconCollection`, `TemplateDictionary`, `SolutionAttribute`, `ActionFactory` and many others for actual operations. It is even a property on `PressedLink`. A reader cannot tell a constant fetch from a string search without looking up each type.

The cause is purely naming. These two members are typed accessors into value tables. One returns a string and the other an int, and nothing at the call site says so. I want `EmulatorFactory` to expose `GetString(int)` and `ActivityResolver` to expose `GetInt32(int)`. Then `linkIndex == ActivityResolver.GetInt32(0x1710)` reads plainly as a comparison with a stored number.

I considered going further and replacing the lookups with named constants. I am not doing that here. It would mean reading out and committing to each stored value, and it would change far more than the naming. The rename keeps every id and every table entry exactly as it is, so the values the code sees stay the same. I am also leaving every other SortBookmark and ClosePlugin member alone, such as `DomainProvider.ClosePlugin` and `IconCollection.SortBookmark`. Renaming those needs an understanding of each operation, which is a separate job.

The risky part is overloads. `EmulatorFactory` or `ActivityResolver` may have other SortBookmark overloads that take different arguments. If so, I rename only the int-id accessor and check that no call silently binds to a different overload afterward. The `PressedLink.SortBookmark` property assignment in the mouse-up path is a different member and must stay. Only the right-hand `ActivityResolver` call on that line changes. Casts such as `(System.Reflection.BindingFlags)` and `(int)mode` stay as they are, since the return types do not change.

The rename has to reach every caller in the project, not just this control:
- the layout code that computes `cur_x`, `max_x` and the header panel offsets;
- the `AutoPropertiesControl` static constructor;
- the switch inside BaseLibNet2020 that maps ids to `EmulatorFactory` strings relative to a base offset.

Leaving the old names in place as forwarding members would let stragglers compile, but it would keep the confusion alive. I would rather remove them and let the compiler list any call site I missed.

Because behaviour should be identical, a build with no errors is the first check. After that, the existing behaviour deserves pinning down:
- `ParseLinksFrom` on text with one link, two links, no start tag, and a marker appearing before the URL terminator. That last case should stop parsing and skip the later links, as the comment says.
- The block hit test returning empty when the pointer is outside all bounds.
- The preferred-size logic substituting for a zero proposed width or height in the relevant mode.

If those produce the same results before and after, the rename is sound.